Rounding of monetary and unit amounts in the ILAS services still goes through the DaldeVik.Round helper. We want every such call moved to the project's standard rounding extension, so that unit counts, fund amounts and contributions all round through one consistent helper.

In this file, NoOfUnits is set as TotalNetAmountNIV divided by UnitPrice and rounded with DaldeVik.Round to ProjectGlobalValues.DECIMALS_UNIT places. The same helper is used across the allocation, fund-breakup, rider and installment code. I am switching each call to RoundingExtensions.Round with the same arguments, so the precision constants stay unchanged: DECIMALS_UNIT, DECIMALS_NIV, DECIMALS_INSTALLMENTS, and 0 for the modal rider contribution. The intent is that results stay the same, but I still need to confirm that RoundingExtensions.Round has the same signature and the same midpoint behaviour as DaldeVik.Round. If the midpoint rule differs, values on a .5 boundary could shift.

Every DaldeVik.Round call site in the ILAS services has to change, including files outside this one, and I should search for any that remain. A test should pin the example in the comment: 1000.00 at a price of 1.2345 should give NoOfUnits of about 810.04 at DECIMALS_UNIT. It should also cover a value that sits exactly on a midpoint.